When a member job rolls back, forms that release the member's business lock use different guards. Some check only IsSingleClient and can open the unlock dialog for a null or unnamed member. All rollback paths should release the lock under one consistent rule.

In this member form, both rollback branches, the catch block and the else branch, call RollBackTrans. Each then opens FrmBizUnlock for mi whenever the client isn't single. Other forms copy the same condition, but the checkout forms also check that mi is non-null with a non-empty MemberName. One of them wraps that check in a private ReleaseBizLock. The lock is only taken for a named member on a chain client, so the shorter guard can show the unlock dialog with nothing to release. It could even fail in FrmBizUnlock_Load, which reads mi.MemberName.

I'd rather put one static helper on FrmBizUnlock than copy the stricter condition into every form. The helper takes the owner window and the member, and the rule then lives next to the unlock code. That means replacing the inline blocks in the member, ActSuit and checkout forms and deleting ReleaseBizLock. I keep each call's place relative to the messages so the order stays as it is. A test should show no dialog for a null member, an empty-named member or a single client, and the unlock for a named member on a chain client.